On the notes screen, switching the DANFSe generation method (system vs. government API) when the save to the server fails leaves the toggles showing a choice that was never stored. The screen should report the error and keep showing the method the server actually has.

Today the test for changing the DANFSe generation method only covers the successful path. Setting IsGerarDanfsePeloSistema or IsGerarDanfsePelaApiDoGoverno persists the value (the test reads it back as "1"), raises PropertyChanged for both flags and saves. Nothing checks what happens when the save cannot reach the server. I suspect the setter updates the backing state before or regardless of the save, so a failed call would leave the UI on the new choice. The fix should probably save first, or roll back on failure, and show the error through the screen's message channel.

For the test I keep a reference to the TelaDeNotas so I can read its Mensagens. I run the assignment inside Ambiente.SemServidor, which points RestClient at a free local port. I then assert exactly one message, that the government-API flag is still true and that the system flag is false. The view model's setter still needs a look to confirm where the rollback belongs.